When a protected machine is replicated to another Core, the replica gets only the agent's transfer configuration. Its SQL, log truncation, Exchange and recovery-point check settings stay behind, and so does its encryption key. The replica cannot read encrypted recovery points or act like the source. The agent configuration sent to the replica should include all of these.

The replicated agent contract in the Replay.Core.Contracts.Agents namespace is a data contract. Among other things it carries AgentTransferConfiguration under the member name "agentTransferConfiguration". The target Core is therefore probably missing the per-agent SQL settings, the log truncation choice (the new AgentLogTruncationSettings with TruncateSqlLogs and TruncateExchangeLogs), the Exchange server settings and the recovery-point check settings. Worse, it has no key to decrypt recovery points from an encrypted machine. I will add one data member for each, using camelCase names that match the existing style: agentSqlSettings, agentLogTruncationSettings, agentExchangeServerSettings, agentRecoveryPointCheckSettings and encryptionKey. The key goes as an ExportedKey, because that is the exported form the encryption contracts already provide. Inventing a raw key field would not fit them.

All the new members are reference types, so an older Core that does not send them will leave them null. The receiving side has to treat null as "keep defaults" or "not encrypted" rather than dereferencing it. The source-side code that builds this contract still needs a look, to fill each member in, and the target side has to apply the values. A test should round-trip the contract through the DataContract serializer and check each member name and value, including a null EncryptionKey.